The data-access class for transactions marks every one of its shared query methods as `Overloads`. That covers `GetDataTable`, `GetDataTableSort`, `GetDataTableLike`, `GetDataTableLikeSort`, `GetDataSet` and `GetDataSetSort`. The class is `NotInheritable`, so the modifier only adds clutter. It also differs from the cleanup being made across the sibling data-access classes, such as the invoice, picking-list and inventory-tracking ones. I want these declarations to match that convention. Every overload must still compile, resolve and behave exactly as it does today, and no callers should need to change.

Today every shared query method in `clsDbiTransaction` is declared `Friend Overloads Shared Function`. That includes the three `GetDataTable` variants: connection only, connection plus a `ParamArray` of `SqlParameter`, and connection plus `lngiTransactionID As Long`. It also includes the matching `GetDataTableSort` variants, `GetDataTableLike`, `GetDataTableLikeSort`, and the two `GetDataSet`/`GetDataSetSort` pairs. The bodies build SQL, fill a typed `clsDtiTransaction` or `clsDsiTransaction`, and wrap failures in an `ApplicationException`. None of that needs to change.

In VB, `Overloads` is optional when several methods in the same class share a name. Its real job is to overload by signature against members inherited from a base class. This class is `NotInheritable` and the members are `Shared`, so within its own declarations the keyword does nothing. It is noise, and it keeps this file out of step with the sibling classes that are dropping it at the same time.

There is one trap. VB requires consistency: if any declaration of a given name in a class says `Overloads`, all declarations of that name must say it. That rule covers every part of a partial class. So I have to remove it from every `GetDataTable*` and `GetDataSet*` declaration here in one pass. Leaving one behind would fail the build. Because `clsDbiTransaction` is `Partial`, I also still need to look at its other parts. If another part declares one of these names, say a `GetDataRow` or another `GetDataTable` overload, with `Overloads`, it has to lose the modifier too. I also need to confirm that no part of the class declares an `Inherits`. If a base type had same-named members, dropping `Overloads` would turn those members into implicit shadowing and raise a warning.

I considered the alternative of keeping `Overloads` everywhere for explicitness. The sibling classes are converging on the bare form, though, and the keyword can mislead readers into thinking there is an inheritance relationship to care about. Removing it is the smaller, more honest declaration. I won't touch access levels, parameter order, return types or XML documentation. Changing any of those would ripple into callers.

The edge case worth thinking about is overload resolution, because these sets mix fixed and `ParamArray` signatures. `GetDataTable(conn)` could bind to either the connection-only form or the `ParamArray` form with zero arguments. VB prefers the non-expanded candidate, and `Overloads` plays no part in that choice, so binding stays the same. The same holds for `GetDataTable(conn, someLong)` versus the `ParamArray` form, and for each `*Sort` set where `strOrderBy` comes first. The only risk is a compile-time one, from the consistency rule above, not a behaviour change.

For verification, a clean build with no new warnings is the main gate, since the change is purely declarative. A focused test should also pin down resolution. It should call `GetDataTable` with just a connection, with a connection and a `Long` ID, and with a connection and one or more `SqlParameter` values. Each call should produce the same SQL as before. The same goes for `GetDataTableSort` and `GetDataSetSort` with an order-by string. If the project has tests that cover these methods through reflection by name and parameter types, they should still find exactly the same set of overloads.